The invoice print form does not build, and parts of it stay silent. The detail row comparer has no comparison, so rows have no defined print order. Choosing the full-page view from the menu does nothing. Opening the options menu does not list the stored layouts, and scrolling the preview does not update the status text. The form should build, and invoice rows should always print in the order they were entered. The full-page command, the layout list in the options menu and the scroll readout should respond as the handlers intend.

In this part of FactorPrintM, the handlers for the full-page menu item, the preview panel's Scroll event and the options drop-down's DropDownOpening are plain Private Subs with the right signatures. Nothing connects them to their controls, so SetAutoZoomRatio is never called from the menu. The stored layouts are never rebuilt after the first six fixed entries, and tspInfo never shows scroll values. RowComparer inherits Comparer(Of dsFactor.ViwAccFactorDetailRow) but has an empty body. Compare is abstract on that base, so the class cannot compile. Even if it could, it would say nothing about order.

I wire the three handlers with Handles clauses on miFullPage, pnlMain and miOptions. I use Handles rather than AddHandler in the constructor because the controls are probably declared WithEvents, which keeps each subscription next to its handler. I should confirm those three names are WithEvents fields, or the Handles clauses will not compile. I also need to check that no other place attaches these handlers, since that would make them run twice. For RowComparer I override Compare to order by ID, because rows are entered in ID order and that is the order a printed invoice should follow. ID is assumed to be non-null, since the row exposes it as a typed property. I also drop the DPM constant from this part of the class. I still need to check that any use of millimetre-to-pixel conversion elsewhere in the class resolves to a single declaration, so nothing is left undefined or declared twice.

A test should sort detail rows given out of ID order and confirm they come back ascending by ID, with equal IDs comparing as zero. Manual checks cover the rest. Opening the options menu twice should leave exactly the six fixed items plus one entry per stored layout. The full-page item should rescale the preview.